The recording buffer's save/load round-trip test only covers plain address/data records loaded with an empty module-address map. It does not check padded array records, an end section, or a peer-forwarding write whose module address must be remapped on load. It also does not check that the section indices and stream-complete value survive. Those are the parts most likely to break when a saved recording is replayed, so the test should cover them.

Today the test fills the buffer with a few address/data records, saves it, and loads it into a new RecordingBuffer built with 0x7000, 0x7004 and 0x7008. It passes an empty dictionary to Load, then requires BufferIndex and the first used words to match exactly. That never exercises the remapping path. It also cannot tell whether Load restores MainSectionIndex, LoopbackSectionIndex, EndSectionIndex and StreamCompleteValue, because none of them are compared. I extend the same recording rather than writing a new test, so the earlier records stay in play. I append a two-word array header using (count − 1) << 18 | (0x80 >> 2), then its data and a padding word to reach the 64-bit boundary. Next come SetEndSectionIndex, a write of 5 to 0x7004 (the peer-forwarding address), and CloseRecording.

Loading with the map {5 → 9} should rewrite that module address and nothing else. So everything up to used − 3 must match word for word, and the word at used − 3 must be 9. I am probably right that CloseRecording appends words after the write; the fixed offset of 3 is the key assumption, and I need to confirm it against CloseRecording. BufferIndex must still equal used. I compare the four section and stream values as one array. I also assert that MainSectionIndex differs from EndSectionIndex, so a Load that leaves both at a default value cannot pass by accident.